The tap wiring for the two links on this sign-in page is hard to follow. The recognizers and their handlers carry numbered names like Link1 and Link2, so a comment is needed just to say which one opens resend-verification and which opens lost-password. The labels are also cast to Label before gestures are attached. I want the names to say what each link does and the extra casts gone. Tapping either link must behave exactly as it does now.

Right now the page builds two TapGestureRecognizer objects, tapToLinkGestureRecognizer1 and tapToLinkGestureRecognizer2, and hooks them to Link1_Tapped and Link2_Tapped. They are attached to ResendMail and LostPass through explicit (Label) casts. Link1_Tapped sends the resendverification URL on the "LinkTo" channel, and Link2_Tapped sends the lostpass URL. The numbered names are the problem: the link between "1" and resend mail exists only in a comment, so it would be easy to cross the handlers by mistake.

I'll rename the recognizers to tapToResendMailGestureRecognizer and tapToLostPassGestureRecognizer, and the handlers to ResendMail_Tapped and LostPass_Tapped, so each name matches the label it serves. I'll also drop the (Label) casts and call GestureRecognizers on ResendMail and LostPass directly. That only compiles if those fields are already typed as a view that exposes GestureRecognizers. They are probably Label fields generated from the XAML, but I need to check how ResendMail and LostPass are declared. I'm renaming rather than adding a shared handler with a parameter, because that would restructure the code beyond what's asked.

The message bodies, the channel name and the URLs all stay the same. Since the handlers are private, I need to search the project, XAML included, for any remaining Link1_Tapped or Link2_Tapped references and fix them. To pin the behavior, a test would tap each label and assert that the "LinkTo" message carries the resendverification URL for ResendMail and the lostpass URL for LostPass, each with the ClientID appended.